Every page manager polls its buttons once per frame, but each calls that per-frame input check by a different name: Update on some, Refresh on another, CheckIfClicked on another, and RefreshButtons on list frames. The notification box page uses Update for the back button and RefreshButtons for each notification frame. This page should use the same single, clearly named input step as the other pages, so that button handling reads alike everywhere and does not look like Unity's own Update. Its behaviour must stay exactly as it is.

Today this manager builds its back button by passing BackCallBack as a bare method group. In its per-frame routine it returns early while any of the connection, error, exception, single-button or friend-detail dialogs is present. Otherwise it calls _backButton.Update(). It then updates the scroller and, only when _scroller is not busy and is in range, calls RefreshButtons() on each NotificationFrame. The trouble is the names. Update on a plain button class reads like the MonoBehaviour message, and RefreshButtons suggests redrawing when it really handles taps. Other pages add Refresh and CheckIfClicked for the same job. I am moving all of them to one entry point, ProcessInput, on BackButton, GeneralLongFunctionButton and the frame classes. I am renaming rather than adding aliases so the old names cannot keep spreading.

I am also wrapping the callback explicitly as CompilerGenerated.ButtonCallback(BackCallBack). That way the delegate type the constructors receive is spelled out the same way on every page. The dialog guard, the order (back button first, then scroller, then frames) and the busy/in-range condition all stay unchanged. Every caller of the old names has to move in the same step, including NotificationFrame and the other pages and frame types, and any remaining callers still need a look. Tests should confirm that the back button fires BackCallBack, that frames react only when the scroller is idle and in range, and that an open dialog still blocks all of it.